In the contracts view, every time the grid's data source is rebuilt, a new unload handler is attached, and old data sources stay alive until the view closes. Repeated searches pile up handlers and undisposed sources. Each replaced source should be released right away, and only the current one should be released on unload.

Right now the method that builds the grid's InfiniteSource creates a fresh source and subscribes a new lambda to Unloaded that disposes that particular source. The comment there says this is deliberate, but it means every reload adds another handler. Each handler captures its source, so every source ever built stays referenced until the view unloads. A superseded source is never disposed while the view is open, even after gridControl no longer uses it.

I'll keep the current source in a field. I'll subscribe to Unloaded once, in the constructor, and have it dispose whatever the field holds. When a new source is built, I dispose the previous one and store the new one after assigning it to gridControl.ItemsSource. Doing it in that order means the grid is never bound to a disposed source. The null-conditional calls cover the first load and an unload before anything was built.

A test should reload several times and check two things: each prior source is disposed once, and unload disposes only the latest.